The email search repository no longer builds against the upgraded Lucene.Net 4.8 query parser. Its free-text search still uses the old parser API from before the upgrade. It needs to compile and behave as before: free text matches across ID, Name and Description, and every term is required, so "printer jam" needs both words.

Today the email repository imports Lucene.Net.QueryParsers and builds a MultiFieldQueryParser over ID, Name and Description with the WhitespaceAndAtSymbolAnalyzer. It then sets AND through SetDefaultOperator(QueryParser.AND_OPERATOR). In Lucene.Net 4.8 the classic parser lives in the QueryParsers.Classic namespace, its constructor takes a LuceneVersion first, and the default operator is a property that takes the Operator enum. So the namespace, the constructor and the setter all break.

I'll make the smallest change that keeps behaviour. I'll switch the using to Classic, pass LuceneVersion.LUCENE_48 so the version matches the other repositories I'm migrating, and assign Operator.AND to DefaultOperator. I won't move to the flexible or simple parser. That would change the syntax that ProcessLuceneQuerySyntax feeds in. The field list and analyzer stay as they are. Tests should check that a multi-word query requires every term across the three fields, and that a parse error still propagates as before.